The mesh vertex reference wrapper decides whether a native pointer is null by casting it to a 32-bit unsigned integer. On 64-bit processes that keeps only the low half of the address, so the check depends on pointer width and a valid pointer could be misread as null. The same idiom is spread across other wrappers. I want null tests that work the same on any pointer size. Separately, a mesh vertex reference gives no direct way to get the vertex's 3D location, so callers must go through the mesh themselves. It should return its point directly.

Right now every null test in this wrapper reads `0 == (uint)a0` or `0 == (uint)ptr`. That pattern appears in the `m_mesh` getter, in the `m_mesh_vi` and `m_top_vi` setters (which throw `ConstException` when `m_ptr` is null, meaning the wrapper is read-only), in `MeshTopology`, `MeshTopologyVertex`, `Duplicate`, `Cast` and `ConstCast`. The cast to `uint` truncates a 64-bit address to its low 32 bits. It works only as long as no live pointer has zero low bits, and it makes the meaning of the check depend on the platform. That is the underlying problem, and the same idiom sits in the point grid and mesh edge reference wrappers, so I am fixing it across the files instead of only here.

The fix is to compare the typed pointer to `null` directly: `null == a0`. I am choosing this over casting to `ulong` or wrapping in `IntPtr`. C# allows comparing unsafe pointers with null, and the result does not depend on pointer width. A wider cast would also work, but it keeps the integer round-trip that caused the problem and is harder to read. The behaviour of each branch stays the same. A null native mesh, topology, topology vertex, duplicate or cast result still gives null. A write on a read-only wrapper still throws `ConstException` with the same class and member names.

The second need is the vertex location. I am adding a `Point()` method that allocates a fresh `On3dPoint` and passes `ConstNativePointer` and the point's `m_ptr` to a native export that fills it in. This follows the out-parameter style I am also using for the new `OnBrepVertex.Point` and `OnPointCloud.Point` methods, so the managed side owns the result and never holds a pointer into the mesh. Because it reads through the const pointer, it should also work on read-only wrappers, which is what I want for a getter. I need to check that `NativeMethods` declares `ON_MeshVertexRef_Point` with matching parameter types, and that the native side exports it. I also need to check what the native function does with a reference that has no mesh or an out-of-range index. Probably it leaves or sets an unset point, but I have not confirmed that.

I am not touching the ownership arguments. `Duplicate` still creates a writable, unowned wrapper that deletes its object. `Cast` shares the source's object with `from` as owner. `ConstCast` returns a read-only wrapper.

For tests, I want to cover both the null and the non-null branch of each method. `Duplicate` and `MeshTopology` on a valid reference should return non-null, and `Cast` on a mismatched object should return null. A setter on a `ConstCast` result should still throw `ConstException`. `Point()` should return coordinates equal to the mesh vertex at `m_mesh_vi`, on both writable and read-only wrappers. Ideally these run in a 64-bit process.